The places loader cannot be built with the id of a location. Other code also has no way to ask it for a location's bounds, and it cannot trigger a reload of the places sheet, because loading is private. The sheet path is built with a `GetName()` call on the resource type. Location setup and generation need all three to work.

Today `PlacesLoader` holds a `_uid` field but nothing sets it, so I am giving it a constructor that takes the uid. `LoadPlaces` clears `_places`, loads the village prefabs from "Data/Locations/Places", and deserializes the sheet rows through `DataDownloader` and `JsonConverter`. It is private, and code that sets up locations probably needs to call it, so I am making it public. The path is built with `_resourceType.GetName()`. I am switching to `ToString()` so the path no longer depends on that call; with an enum value this gives the member name.

For the bounds I am adding a `Size` property. It takes `GetFirst()` and reads its `PlaceSize` component. `PlaceSize` is referenced through `global::Data.Location.Places` because inside `Data.Location.Data` the plain `Data.` prefix could bind to the nested namespace instead. Edge cases return `Vector3.zero` in three situations: when `_places` is empty, when the first place is null, and when it has no `PlaceSize`. Tests should cover an empty loader, a prefab without `PlaceSize`, and repeated `LoadPlaces` calls not duplicating rows.